The world-unlock checks in button_change_world store the result of subtracting the stored star sums from the World1 or World2 threshold in a local named `cs`. Nothing about that name says what it holds: the number of stars the player still needs before the next world opens. Anyone reading the three unlock branches has to work this out from the arithmetic and the comments. The check should read clearly, with the same behaviour, and should match the other world-navigation buttons that perform the same calculation.

In button_change_world, each branch reads three or six star sums through PlayerPrefs.GetInt and subtracts them from this.World1 or this.World2 inside a checked expression. If the remainder is above zero and GameDebug.UnlockAllLevels is false, the branch sets levelToLoad to the "_alt" menu ("world_2_menu_alt" or "world_3_menu_alt"). In every case the local holding that remainder is called `cs`, which says nothing. The comments nearby have to explain it as "75 minus the world 1 star sums", and that is a sign the name is doing no work.

I'm renaming the local to `missingStars` in all three branches. It is a rename only: the checked arithmetic, the `> 0` comparison, the UnlockAllLevels override and the assignments to levelToLoad stay as they are. A remainder of zero or below still counts as unlocked, and an overflow still throws. I considered adding a shared helper for the repeated subtraction, but that would change structure across several classes. This pass is about readability with identical behaviour, so I'm leaving it out.

The same `cs` pattern appears in button_back_tofu, button_change_little_world and button_back_to_tofu, so they get the same rename to keep the buttons consistent. In button_back_to_tofu, a comment's worked example quotes the variable by name and has to be updated with it. LoadLevelButton is getting similar tidying: clearer local names, and the redundant `flag` comparison on BubbleObject.active goes away. There is no new behaviour to test. A quick check that the project builds, and that a save just below and just at each threshold still chooses the same menu, should be enough.